After a successful bank response, the internal fund transfer's withdrawal step is given the ODIN connection string, but the withdrawal belongs against the authorization database. Funds are booked or checked in the wrong place. The withdrawal should use the authorization connection so limits and balances stay correct.

On a completed bank response, this path creates an RMSComp.clsPGFundAllocation, gets a tracking number from UniqueRefrenceNo using strPGConnection, and calls FundWithdrawal. That call passes strODINConnection as the third argument, then strPGConnection, strWAConnection, the customer, strODINDBName, and the product types and amount. The third slot should take the connection for the authorization store, and strAuthConn is the value meant for it. So I am swapping in strAuthConn there and leaving the other arguments alone. strODINDBName still goes through, since the method probably uses it to name the ODIN database on its own.

I still need to confirm that strAuthConn is set on this code path and is not empty when we get here. If it can be empty, the withdrawal would fail just before the user is told the transaction completed successfully. Other FundWithdrawal call sites may pass the same wrong connection and should be checked. A test should confirm that a successful transfer debits through the authorization connection, and that the success message is still returned.